The song library in MPlayer.Core.Database can be corrupted or throw while a scan is still adding songs, because the player and its MPD clients read the song list at the same time. Adding, removing and listing songs should work safely from several threads at once.

Today `_songs` is a plain collection that `Add(string fileName)` and the remove path change directly, while the `Songs` getter copies it with `ToList()`. The scan calls `Add` on its own thread, and the player and MPD clients read `Songs` at the same moment. Enumerating inside `ToList()` while another thread inserts can throw "collection was modified" or hand back a torn copy, and two unsynchronised writers can corrupt the collection's internals.

The smallest fix is to lock on `_songs` itself around `Add`, around `Remove`, and around the snapshot in `Songs`. The getter already returns a read-only copy, so callers enumerate outside the lock and do not hold it. I leave `_playlist.Remove` and `_playlists.RemoveSong` outside the lock, since those objects probably guard themselves; that still needs a look. A concurrent collection would also work, but locking keeps the existing type and lookup code unchanged. A test should run a loop of adds on one thread against repeated `Songs` reads on another and expect no exception and a final count equal to the number of adds.